The PDF request factory for Bramerel reports calls helpers through full namespace paths such as RenreTix.Application.Operations and RenreTix.Application.Readings. That makes lines long and hard to read. These calls should use short type names, with no change in behaviour, to match the cleanup in the other PDF exporters.

In BramerelPdfRequestFactory, three places spell out full namespace paths. The extra summary rows come from RenreTix.Application.Operations.BramerelCompleteReport.BuildExtraRows. GenderName takes a FortuneKit.Domain.Gender and calls RenreTix.Application.Readings.RationaleLabels.GenderLabel. PosName calls RationaleLabels.PosLabel through the same full path. None of this is wrong, only noisy, and it does not match the sibling exporters. Those are getting the same treatment: IReportLayoutStore, Document.Create and System.Globalization lose their prefixes, and nameof(request) replaces the string literal.

I will shorten the names to BramerelCompleteReport, RationaleLabels and Gender. This only compiles if those namespaces are imported by using directives, so I need to check the top of the file and add the usings if they are missing. I must also confirm the short names do not clash: some other Gender or RationaleLabels type reachable from this file would be ambiguous or bind to the wrong type. Behaviour should stay exactly the same. A clean build plus the existing PDF request tests, for example on the summary rows and the gender and position labels, should be enough to confirm it.